The sales window's offers and subscriptions tabs have nothing to show. Their hosts exist, but no overview is given to them, so offers and subscriptions never appear there and their actions cannot be used. The tabs should list the offers and the subscriptions and offer their actions, such as making an order from a chosen offer, just as the order lists do.

In VerkaufsverwaltungController, the method that builds the form wires the external invoice list's actions one by one to handlers such as ActionExterneRechnungOeffnenOnRun. Nothing sets form.Angebote or form.Abonnements, so those hosts stay empty. The overviews are their own view models and hold their commands themselves. For that reason I won't add more Run handlers in the controller. Instead I resolve IAngebotOverviewModel and IAbonnementOverviewModel through this.GetDependencyResolver() and assign them to the hosts' Model. That means a new using for the Contracts.Verwaltung namespace.

The resolution only works if the container knows both interfaces. The WawiKern registrations have to map them to AngebotOverviewModel and AbonnementOverviewModel, using RegisterType so that each form gets its own instance rather than a shared singleton. AngebotOverviewModel reads the offers when they are first shown and again on Laden. "Auftrag erstellen" goes through the details dialog service, so tests must register IAuftragsdetailsDialogService. A test should pin two things: the offers overview lists only offers (nType 0) and not orders, and AuftragErstellen on a chosen offer opens the resulting order.